The string encryption helper creates a MemoryStream and a CryptoStream on every call and never disposes them. Their resources are only reclaimed whenever the garbage collector gets to them. Frequent calls should release these streams promptly, and the returned Base64 text must stay exactly the same.

Right now the method sets Key and IV on cryptoServiceProvider and opens a MemoryStream. It wraps that in a CryptoStream built from CreateEncryptor() in write mode. It writes the UTF-8 bytes, calls FlushFinalBlock, and returns the Base64 of memoryStream.ToArray(). Neither stream is disposed, so the CryptoStream, and the encryptor transform it holds, live until finalization. I can make both locals using declarations. Disposal then happens at the end of the method's scope, in reverse order, after the return expression has already produced the string. ToArray is still called on an open stream. A nested using block would work too, but declarations keep the flow flat. The cryptoServiceProvider itself is left as it is.

The same pattern exists in CustomStickerMgr and needs the same fix there. Two points still need a look. First, using declarations need C# 8 or later, so the project's language version matters. Second, FlushFinalBlock must stay before dispose, which it does. A test should round-trip a known string, including an empty one, and check that the ciphertext matches the current output.